During the tutorial, when the request that advances the tutorial step fails (for example, the server is down), the game carries on to the next step's scene as if the request had succeeded. It should return the player to the title screen instead. Otherwise the client and server disagree about the step.

In TutorialManager's step-advancing request callback, the handler hides the progress icon and then reads DataManager.user.player.tutorial into _tutorialStep. It does this without looking at ret. So a failed request (ret other than DP_RESULT.OK) is treated like a success, and the flow moves on to the next scene using whatever step the client last held. The fix is to check ret right after hiding the progress icon. On failure, throw the "ReturnToTitle" exception, which is probably the route the rest of the game already uses to drop back to the title. Handling the error inline and retrying is the other option, but a broken tutorial state is better reset from the title.

The test should put the player on TownEvent_DirectToBar and call UpdateTutorialStep. It then points GAME_SERVER_URL at a path that fails and calls NextTutorialSequence(true). After settling, it should assert that the scene is "Title", not the next step's scene.